When the hooked fish fade out at the surface, DOTween complains because fades for later fish are added to a sequence that has already started. Those fish may never fade, and the kept sequence is never recycled. Every fish should fade cleanly without DOTween messages.

Today the collect routine builds one DOTween sequence before looping over `_hookCtrl.fishList`, marks it `SetAutoKill(false)`, and appends each fish's `DOFade` to it. A sequence locks once it starts playing, and the loop probably spans frames, so it has started by the time later fish are appended. Those appends are rejected with a DOTween message, and those fish never fade. Because auto-kill is off, the sequence also stays alive after it completes.

I could try to build the whole sequence before it starts, but the per-fish steps interleave with the loop. The simplest fix is to create a fresh sequence inside the loop for each fish, with auto-kill on so DOTween recycles it. `ScrollNumber` has the same `SetAutoKill(false)` pattern and should get auto-kill too. A test should dive to the over panel and assert that no "DOTween" text appears in the output and that every fish ends with alpha 0.